The self-update test checks that a second apply of TCU07 succeeds and that the product version changes to 5.1.0. It never checks that the service actually hands off to an updater process. A regression where the updater is never launched could pass unnoticed. The test should assert that handoff.

The test applies TCU07 and gets SelfUpdatePending. It confirms the package sits in PersistentPendingInstallUpdate and applies again for Success. Then it reads Win32_Product to see version 5.1.0. None of that shows the service recorded the process it started to carry out its own update. A Success code and a changed version could come from some other path, so the handoff itself is untested.

The scheduler probably keeps the launched process id in ServiceCfg.UpdateScheduler.SelfUpdatePID, which is a dynamic config value. I can cast it to int and assert it is nonzero right after the successful apply and before the version check. That keeps the assertion next to the step that should set it. If the value can be absent or non-integer, the cast would throw rather than fail cleanly, which still counts as a failure. It is worth a look at how the scheduler clears this value, so the test does not read it after it has been reset.